The test helper that builds the arena's Director can only attach rule components by type, always after the Director's own components, and leaves each test to find and configure them once the object already exists. A gauntlet test needs its wave spawner attached and fully set up (player centre, wave text, enemy prefabs) as the Director object is built, and placed ahead of the Director's components. The helper should let a test configure its rules on the object at creation time and choose whether they come before or after the Director.

Right now `Arena.Director(int players, params Type[] rules)` builds the jukebox, spawn points and the Director object. Inside the `Play.Object` callback it adds the Director, wires its controls and texts, adds the `FullScreenTransition` and `AchievementTracker`, and only then loops over `rules`, calling `go.AddComponent(rule)`. The duel test then has to fetch `TweenText` and `DuelGameRules` back from the returned director to set `waveDisplay` and `maxScore`. That works for the duel, but the gauntlet spawner needs several fields set. It probably also needs to sit before the Director in component order, so it is ready when the Director sends `OnBeginGame` to its own object. Patching it up after the helper returns is too late for that.

I'll change the parameter to an `Action<GameObject>` that runs inside the same callback, plus a boolean that defaults to false and picks whether it runs before the Director is added or after `AchievementTracker`. A list of types with a separate configure hook would still not control the ordering. One delegate handles both concerns and keeps the setup in one place.

`DuelScene` is the only caller I need to move. Its lambda adds `DuelGameRules` with `maxScore = 2` and a `TweenText` whose `waveDisplay` is a "score" child. Because of the default, those still come after the Director as before. The gauntlet test passes true and checks that the wave text reads "wave 1" after two frames, which pins down that the spawner is configured and ordered early enough.